The scripted game driver can't do or report several things the tests need, so tests keep reaching into scene objects directly. Scripts can't put text into an input label. The "show" dump doesn't show a car's checkpoint and lap progress. It doesn't show how an object is rotated, or which material a renderer uses. It gives no position for screen-space markers that follow a world object. I want scripts to be able to type into a named label, and I want the dump to report these details. Then tests can assert on the script output and stop poking at internals.

Today the command switch handles press, release, tilt, key, load, show and quit, but it has nothing for entering text. So a test that fills in a field such as PilotName has to find the object and set its UILabel text by hand. I'll add a "type" command. It takes a name as the first argument, picks the first match that is active in the hierarchy (there may be inactive duplicates), and joins the remaining arguments with spaces. That way multi-word input like "Ace pilot" survives being split into words. Errors stay as they are elsewhere. If nothing matches, First throws, and that is probably fine for a test driver.

In the per-object description, position is printed only for rigidbodies and cameras. Markers driven by UIToWorldSpace now follow a target, so their position is worth printing too, and I'll include them in that condition. For a MyLapandPosition component I'll append the checkpoint and lap. Lap changes will now come through the Finish trigger rather than a direct ChangeLap call, so seeing both numbers in the output helps. I'll print the local Euler angles whenever they are non-zero. That keeps untouched objects short while letting the garage test match something like "Vehicle turned (0, 4". The renderer line changes from only flagging "hidden" to always naming the material and still adding "hidden" when the renderer is disabled. I'll read the material through renderer.material. That probably instantiates a copy, so I need to check that the name still reads as "Body1" for the garage assertion, and not with a suffix.

Tests should cover typing a multi-word name into PilotName and then seeing the shadow label and the remaining-characters count update. They should also check that the garage dump contains the material and the turned angles after a swipe.